Two tray-icon code paths declare a local variable named `m_hIcon`. The `m_` prefix is this codebase's marker for fields, so a reader can take the local for class state. Rename these locals so the name shows they are method-local. The program should behave exactly as before.

In two places, the branch that restores `oldIcon` and switches `menuItem1` to the "Off" text, and the block that clears `mySession` and adds the tray entry, the code gets the module handle and calls `LoadIcon` with "#32512". It stores the result in a local called `m_hIcon` and passes it to `Ni.Modify` or `Ni.Add`. The `m_` prefix conventionally marks a member field. A local with that name reads like a field, and if the class probably has or later gets a real `m_hIcon` field, the local would shadow it without notice.

I'll rename both locals to `hIcon`, keeping the Win32 handle style that `hLibrary` already uses. Promoting the handle to a shared field would change lifetime semantics for no gain, so I won't do that. Each local is used only on the line after it is declared, so no other code needs to change. Nothing in behaviour changes, so no new test is needed. A build plus a quick check that the tray icon still appears and updates is enough.